The free-coins test assumes the player holds zero coins before claiming and checks the total equals exactly 48. If a guest account starts with some coins, the test fails even though the reward works. The test should check that one claim adds 48 coins and that a second immediate claim adds nothing, whatever the starting balance.

Today the test logs in as a guest, opens the free-coins popup and presses receive. It then asserts that playerCoinsAssets.Coins equals 48. It also checks that the free-coins delta time is under a minute, presses receive again, and asserts 48 once more. Both equality checks treat the absolute balance as the reward. That only holds if a fresh guest has no coins, and that is probably no longer true or not guaranteed. So the test breaks for a reason that has nothing to do with the free-coins logic.

My fix is to split the first run.Do so the login and wait finish first. Then I read the balance into a local baseline and do the popup steps in a second call. Both assertions become baseline plus 48. This still pins the full reward for a never-claimed timer (480 minutes at one coin per 10). It also checks that the second press adds nothing, without tying the test to the starting balance. The TotalMinutes check stays as it is.